The Extras page should list the extra downloads from blender.json as cards that look and behave like the action pack cards. Today only action packs can be shown that way. Extras are the same kind of entry, so users should get the same preview, page link and download on both pages.

Right now `MakeList(FlexLayout)` clears the layout and builds one card per entry in `Shared.BlenderJsonData.ActionPacks`. The list is read directly from the JSON data, so there is no way to build cards from `Downloads`, even though both are `List<DownloadData>`. I could copy the whole card builder into an Extras class, but then two copies of the same layout would drift apart. Instead I'll add an overload that takes the list to show. The old one-argument `MakeList` will forward `ActionPacks` to it, so existing callers keep working, and the Extras builder can pass `Downloads`. I'm also adding an explicit alias for `System.IO.Path`, probably because it clashes with `Microsoft.Maui.Controls.Shapes.Path`.

The layout is still cleared first. It stays empty when `Shared.BlenderJsonData` is null or when the passed list is null. The outer null check on the data remains, so a list passed while the data is null still shows nothing. Tests should check three things. The Downloads list gives one card per item. Repeated calls never duplicate cards. The one-argument overload still shows the action packs.